The public dictionary on VIFDefs that maps lower-case legacy field names to obsolete VIF field ids is called ObsoleteVifIdToString. That name says the map goes from id to string, but it goes the other way. This misleads anyone reading the lookup in ReadVif or the tests. The name should match the direction of the map.

The dictionary's keys are the lower-case names that ReadVif looks up, such as "$product_name", with '$' kept for string fields. Its values are ObsoleteFieldAndType entries that carry the ObsoleteVIFId and whether the field is String or numeric. So it maps from string to obsolete id. The current name, ObsoleteVifIdToString, states the reverse. That reads wrongly at the TryGetValue call in the Data Bundle parsing, where a name goes in and an id comes out. I'll rename it to StringToObsoleteVifId, which fits the direction. I considered flipping the map to match the old name, but that doesn't fit, because ReadVif needs lookup by name.

This is a rename only. Keys, values, the static initialization and the explanatory comment all stay as they are. Every reference has to change together: the field declaration, the assignment in the static constructor, the TryGetValue in the parser, and the test that uses Single to find each ObsoleteVIFId entry. That test already checks that each key equals the lower-cased enum name, with '$' for string fields, so it keeps checking the mapping under the new name. Since the field is public, other code in the project may use it too; I still need to search for that.